The On-style hook classes for the item drop rules (DropNothing and its siblings such as DropBasedOnExtraGel, DropBasedOnMasterMode and DropBasedOnMasterAndExpertMode) each declare every orig_/hook_ delegate in one sealed-off class body. That makes it impossible to supply part of a class's delegate set from a separate declaration without clashing with the copies already there. We want each hook class to be open to extension from elsewhere, with every delegate type declared exactly once. Existing subscribers must keep working: the same events, delegate names and signatures, reachable under the same namespace and class.

Right now DropNothing is a plain static class in On.Terraria.GameContent.ItemDropRules. It holds the ctor event and the delegate pairs for CanDrop, ReportDroprates, TryDroppingItem and the constructor. Every delegate declaration carries EditorBrowsable(Never), and the TryDroppingItem hook has its own summary. The ReportDroprates and TryDroppingItem delegates stand out because they use unqualified List<DropRateInfo>, DropRateInfoChainFeed and ItemDropAttemptResult. Everything else here spells out global:: paths. So these two pairs rely on whatever usings the file happens to have, which is one more reason to keep them somewhere else.

The underlying need is that a non-partial class cannot be spread over several declarations. If another part of the project declares these delegates under the same class, the compiler sees two classes, or two copies of the same nested type. I am marking DropNothing as static partial and dropping its local orig_/hook_ declarations for ReportDroprates and TryDroppingItem, so each type comes from a single place. CanDrop and ctor stay here. The sibling classes get the same treatment with their own subsets. DropBasedOnExtraGel loses its ReportDroprates and both TryDroppingItem orig delegates. The master-mode pair lose the ctor and CanDrop delegates.

I considered renaming or qualifying the duplicates instead. That would break callers who bind to On.Terraria.GameContent.ItemDropRules.DropNothing.hook_TryDroppingItem by name, so keeping the names and moving the declarations is the only route that leaves user code untouched. Every partial part must be marked partial, or the compiler rejects the mismatch. The events that still refer to hook_ReportDroprates and hook_TryDroppingItem will resolve only if the other part declares them with identical signatures. That part also needs to keep EditorBrowsable(Never) and carry the TryDroppingItem return-value summary, and I still need to check that it does.

A build is the first check: it fails on any missing or duplicate delegate. Beyond that, a reflection test should confirm that DropNothing exposes exactly one nested orig_ and hook_ type for each of CanDrop, ReportDroprates, TryDroppingItem and ctor, with the expected parameter and return types. A round-trip test should subscribe and unsubscribe a TryDroppingItem handler and check that its returned result reaches the caller.